The EXEC helper generator has to build against the updated SQL and JavaScript AST libraries. Several names it relies on are now different. The old name-format options for SQL names, the old comment-position value, and the "no-op" assignment operator used to write JS assignments no longer fit the new API. The generator has to keep producing the same JavaScript for EXEC calls as before. That means the routine name stays qualified without brackets, the original comments stay above the call, and the bindings, `_RS`, `_ROWS` and error fields still get plain assignments. Only the vocabulary it uses should change.

Today `BaseExecHelperGenerator<T>` builds the routine invocation by calling `GetName(NameFormat.WithoutBrackets)` directly on `functionExpr.Name`. It attaches the copied comments under `CommentPos.Leading`. Every JS assignment it emits uses `AsgOperator.NoOp`. These are the binds fix-up, the `_RS` create statement, the `_ROWS` execute call, and the `MESSAGE_TEXT`, `SQLCODE` and `SQLSTATE` assignments in the catch block. The file also imports `Miberia.AST.Generator.ExecNormalizeTransformer`. None of these fit the updated AST API any more, so the class needs to move to the new names without changing what it generates.

The name formats have narrowed to a small set. Across the related utilities, formats like `WithPrefixName`, `Value`, `External`, `RenameSafeValue` and `QualifiedNameWildCard` are all going to `SimpleQualified`, with `Simple` kept for the unqualified case. For an EXEC target I want the full dotted name with the bracket quoting stripped, which is what `WithoutBrackets` gave. `SimpleQualified` is the closest match, so I use it. `functionExpr.Name` is probably typed as an expression node now rather than a name with `GetName` on it. To reach `GetName` I cast it to `ISqlName`. I prefer the cast to going through `GetFunctionName` in `FunctionArgumentUtils`. That helper returns only the bare text for a single-name expression and "UNDEFINED" for unrecognised shapes, and I don't want either silently ending up in a generated call.

The same vocabulary change applies to comments and operators. `CommentPos.Leading` maps to `CommentPos.Above`, in the same way another utility moves from `Append` to `Below`. The intent stays the same: the original EXEC comments land on the line before the generated JS call. `AsgOperator.NoOp` was the plain assignment, and the new API names that `AsgOperator.Assign`. I swap it at each of the six places it is used, so the output stays `x = expr` rather than a compound form. The `ExecNormalizeTransformer` using looks unneeded once the rest compiles, so I drop it. Whether anything else in the file depended on it still needs a look.

There are edge cases to keep in mind. The `ISqlName` cast throws if a function expression ever carries a name node that does not implement that interface. I believe EXEC targets always do, but that is worth confirming for odd shapes such as host-variable or dynamic names. The second risk is that `SimpleQualified` may not behave exactly like `WithoutBrackets` for quoted identifiers or three-part names. If it keeps double quotes or changes casing, `CommonUtils.EmitSqlName` could produce a different name. The binds guard has to keep its meaning: when `binds` is falsy it is assigned back to itself, so an EXEC without bindings leaves `binds` undefined.

Other call sites are moving in step: `SqlAstUtils`, `FunctionArgumentUtils`, the iceberg EWI helper, the OUT-parameter collector, the binding transformer and the table-valued function emitter. Those files also have renamed named arguments (`argumentList:`), a keyword-kind swap, and a `ForEach` overload change. Any subclass of this generator that overrides `ObtainTryCatchNode` or builds its own assignments will probably need the same operator rename.

Tests should pin down the generated JavaScript for EXEC of a schema-qualified and a bracket-quoted procedure name. They should check that the name is emitted qualified and without brackets, and that original comments appear above the call. They should also check that the binds line reads as a plain conditional assignment, and that `_RS`, `_ROWS`, `MESSAGE_TEXT`, `SQLCODE` and `SQLSTATE` are emitted with `=`. One case with no bindings should confirm that the conditional still leaves `binds` as it was.